The test NewFormOpenedFromTheDayViewPresetsTheReservationDates builds tomorrow's date in invariant "MM/dd/yyyy" format twice, once for the day-view URL and once inside the Source parameter of the NewForm URL. The repetition is noisy, and the two copies could drift apart. The test should compute tomorrow's calendar date once and reuse it, so that both URLs are guaranteed to name the same day. Its behaviour should stay the same.

The test opens the Room A day view with a CalendarDate query value. It follows the "11:00" link and checks that the from and to fields both hold Tomorrow plus the time. It then opens NewForm directly with CalendarTime=12:00 and a Source that points back at the same day view. Both URLs build the date with DateTime.Today.AddDays(1).ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). That expression is duplicated, which makes the lines long and leaves room for someone to edit one copy and not the other. It also means DateTime.Today is read twice. If the test runs across midnight, the two reads could give different days.

I'll pull the formatted string into a local, calendarDate, before creating the Browser, and use it in both places. The Tomorrow member used in the assertions formats dates differently, so I won't try to merge the two. The Source value still goes through Uri.EscapeDataString, and the unescaped "Room A" path inside it stays as it is. The assertions don't change. The existing test already covers the behaviour, so no new test is needed. It just has to pass as before.